When notifications are sent for payment documents whose supplier has no email on file (Plantilla 3, 4, 5 or 6), the mail still goes to the escalation contacts. But the result list shows the "Correo no enviado a todas las direcciones" entry twice for that document. The document's sent-mail counter on the screen also stays at zero even though a mail went out. Each document should produce exactly one partial-send result. The counter should go up whenever a mail is actually sent, so users can trust both the result log and the reminder count.

In the notification loop, a row with an empty CorreoProveedor and Plantilla 3, 4 or 5 gets an early InsertarCorreosErroresyExistosos call. That call passes a null status and the message "El Proveedor no posee Email, correo enviado solo al correo nivel 1." Plantilla 6 gets the same call with the "nivel 1 y nivel 2" message. Both branches also set bCorreosError. The existing comment admits that the row then falls through to the send below, and that the result for that send is logged again later. So every such document shows up twice in the results. The current test even asserts the duplicated "B ..." line, which locks the bug in.

The second symptom shows in the CantidadeMail assertion, which currently expects 1, 1, 0, 0. Document B is mailed, since gerente@e.example receives it with compras@e.example in Cc, yet its counter stays at 0. The code probably only bumps the counter on paths that count as a full success and skips the partial path. Putting the counter update directly after CLS_Email.SendEmailMessage ties it to the one event that matters: a mail was handed to SMTP. That covers both full and partial sends and adds no extra flag.

For the duplicate, I am removing the early logging calls rather than suppressing the later one. The later log happens after the real send and reflects what actually happened, so it is the one to keep. The early call only predicted an outcome. I keep the bCorreosError assignments, because other logic probably still relies on them. I also need to check that the post-send logging still produces the right "nivel 1" versus "nivel 1 y nivel 2" text per plantilla. The new test expectation depends on it.

For edge cases, a supplier with no email and a plantilla outside 3 to 6 must still fail outright with "Correo no Enviado: El Proveedor no posee Email." and must not be counted. Document C, at plantilla 1, pins that down with a False status and a counter of 0. A Plantilla 3 document with no supplier email should go only to the level-1 contact. It should get one outbox_paper row with an empty CC, and its counter should go to 1.

I am extending the test with a fourth document, D, at plantilla 3, and checking it along with the others. The test should pin down several things. The results list has exactly one line per document, including "D  Correo no enviado a todas las direcciones: ... solo al correo nivel 1." SMTP receives four mails, and the last goes to compras@e.example. The counters read 1, 1, 1, 0, 1. The outbox gains "D compras@e.example " after B's row. Together these guard both the de-duplication and the counter fix.